The download center admin lookup no longer fits the rest of the data layer. Other code now expects the download center admin and user lookups to return the content-indexing data contract's user type, but this lookup still returns a bare `UserInfo` whose meaning depends on the file's imports. The lookup should return that shared user type explicitly, so the data layer builds cleanly and callers get one consistent type.

`GetDownloadCenterAdmin` runs a TOP 1 select for a user holding the 'Download Center Management' capability. When a row comes back, it builds a `UserInfo` with a `UserEntity`. When nothing qualifies, it returns null. A non-numeric id leaves `userId` at 0. The type name is unqualified, so which `UserInfo` it means is decided by the file's using directives. Across the project, user-info types are being settled on `DM2ContentIndexingDataContract.UserInfo`: `GetUsersWithEmail`, container `ownerInfo`, and the public `GetDownloadCenterAdmin` wrapper in `DM2WebDB.DownloadCenter`, which passes this method's result straight through. With imports being pruned elsewhere, a bare `UserInfo` here is probably ambiguous or resolves to a different type than the wrapper now declares.

I'll fully qualify the return type, the local, and the construction as `DM2ContentIndexingDataContract.UserInfo`. I prefer this to adding a using or alias, because a using would keep the ambiguity alive if another namespace with a `UserInfo` is imported later. The query, the null-when-empty result, the `userId` fallback and the lack of error handling all stay as they are. I'll also add a few trace-level constants to the class for its logging. Other callers of either `GetDownloadCenterAdmin` still need a look to confirm they expect the new type. A test should check that the wrapper's return compiles against this method, that a qualifying user yields a populated object, and that no qualifying user yields null.